An undoable document operation that runs inside a merged operation session is not handled as part of that session. It is recorded as its own undo step as soon as it closes, and later changes in the session become separate steps. Everything done in a merged session should join the previous undo step, so that one Undo reverts it all.

Today the outermost `EndOperation` commits straight away unless the manager is already in `s_lstSessionManager`. A history manager that first opens an operation inside a session is never in that list, so its step commits at once and runs the add-ons mid-session. Later edits in the session, such as setting the active configuration, then land in a separate step. Also, the `Step` made in `BeginOperation` never picks up the session's merge setting. So a `MergedOperation` whose `IsHistoryMerge` is true still leaves its work outside the previous step.

I key everything on `s_nSessionDepth > 0`. When a fresh step opens in a session, it takes `Merge` from `s_bSessionMerge`. When the outermost operation closes in a session, the manager adds itself to `s_lstSessionManager` (only if it is not there yet) and does not commit. Outside a session, `Commit` runs as before. I still need to check that the session end commits every listed manager once. A test should start a merged session after one configuration add, do a begin/add/end, then switch the active configuration, and assert that one Undo restores both the configuration list and the active configuration.